When saving printer settings in modify mode, the error message shown to the user is often wrong. It can be blank, or it can describe a later step rather than the one that actually failed, because each save step overwrites the message even after an earlier step has failed. The save should report the message from the first step that fails. A related problem affects the printer-model dialogs and the special-margins dialog: they are not reliably released after use, and the margins form leaks whenever its setup fails. Users need accurate errors and no lingering forms.

In the Modificar branch, the save runs several steps in sequence: insGraphPrnSettings.UpdateRecord, insGraphPrnGeneralMargin.UpdateRecord, and then either an insert or an update on insCurrentPrinter. The choice depends on whether CurrentRowIndex(false) returns -1, and the insert only runs if IsValidPrinterModelName passes. Every step writes into the same messageError through out or ref. The result is combined with the "? result : false" pattern, so failure sticks. The message does not stick, though. If the settings update fails and a later step succeeds, that later step probably overwrites messageError with an empty or irrelevant value. The user then sees a failure with no real explanation.

I want the first failure to own the message. So every step after the first writes into a local stepError. Only when that step fails and result is still true do I set result to false and copy stepError into messageError. The first step keeps writing directly into messageError. That is fine, since nothing precedes it. I considered keeping the ternary and guarding the message afterwards, but an explicit if makes the "first failure wins" rule visible.

One subtlety concerns IsValidPrinterModelName, which also takes stepError by ref. If validation fails, the insert is skipped. As before, result is not changed on that path, so validation text stays in stepError and never reaches the user. That matches the current behaviour on result, and I am not changing it here. A second subtlety is that stepError is reused across steps. This is harmless, because each out call reassigns it before it is read.

For the forms, the dialogs opened with ShowDialog in the printer-model handler are never disposed. Both LibFrmPrinterModelInput and the LibFrmSearch instance need a Dispose call after ShowDialog returns. For the margin input form, Dispose currently sits inside the branch that runs only when InitLookAndFeelAndSetValues returns true. It belongs after that if block, so the form is released whichever way initialisation goes. I could use using blocks instead. But frmGraphPrnReportMarginInput is assigned to a variable declared outside this block, and I don't want to change that variable's scope, so plain Dispose calls keep the change minimal.

A test should make the settings update fail with a known message while the margin and printer steps succeed. It should then assert that result is false and that messageError still holds the settings failure text. A second case should fail only the printer update and check that its message is the one reported. An all-success case should confirm that result stays true.